The test suites reach into private fields of the car scripts with long, repeated reflection calls. Reading goes through a shared helper, but writing a private field like currentLap or currentWaypoint is spelled out by hand, binding flags included, in several places. Setting a private field should be as short as reading one, and every test file should do it the same way.

Right now RaceTests.Field<T> looks up a field on the object's runtime type with Instance, NonPublic and Public flags, then returns its value. Nothing like it exists for writing. So the lap-position test, PublicCallTests and BattleTests each call typeof(PlayerScript).GetField("...", Instance | NonPublic).SetValue(...) themselves. PublicCallTests even keeps a FieldInfo around so it can save currentWaypoint and put it back later. That duplication is why those files import System.Reflection at all.

I'll add a public static SetField(object, string, object) next to Field<T>. Both will share one private lookup, so the flags and the use of o.GetType() sit in one place. Looking up on the runtime type rather than a hard-coded typeof(PlayerScript) matches what the read helper already does. Then I switch all four call sites to RaceTests.SetField. PublicCallTests saves the old waypoint as an int through Field<int> and restores it with SetField. After that, the two other files no longer need their System.Reflection import. A wrong field name still returns a null FieldInfo and throws, just as the read helper does today. The existing assertions (the "2/4" position text and GetTrackDir at the last waypoint) should pass unchanged and cover the new helper.